The MouseManager wrapper, like many sibling wrapper classes, carries redundant casts: an extra cast to object before the interface cast in the unmanaged-container lookup, and IntPtr casts on native calls. They add noise and compiler or analyzer warnings. The code should read cleanly with unchanged behavior.

Right now the static lookup casts `Implementation` to `object` and then to `IUnmanagedContainerMouseManager`. An explicit cast from a class-typed expression to an interface is already allowed without going through `object`, so the middle step adds nothing. The `Capture` and `MouseWindProcCallback` getters also wrap `NativeMethods.MouseManager_get_Capture` and `MouseManager_get_MouseWindProcCallback` in a `(global::System.IntPtr)` cast. Those native methods probably already return `IntPtr`, which would make that cast an identity conversion. I still need to confirm both return types, and confirm that `Implementation` is not typed as a sealed class that lacks the interface, because either one could break compilation.

I am only dropping the casts, not reworking the lookup or the properties, so runtime behavior stays the same. The inner `(object)` cast on `managed` stays as it is. The same cleanup applies to the other wrappers with this pattern, such as `Patch`, `IntegerPtr`, `ButtonControl`, `ITreeView` and `ParamDlg`. A clean build, plus an existing round-trip through `unmanaged` and the `Capture` getter, is enough to confirm nothing shifted.